Several names in this EFT client class say something other than what the code does, and that slows down anyone reading it. In the receipt TURC handling, a variable named as if it held encrypted text actually holds the decrypted value. In WaitComplete, "start" is the current time, refreshed on every pass. A class field called "iterator" is really a stored index. XML-building code uses el1/el2 and a list variable named after the wrong element. I want these renamed to match their meaning, with no change at all in behaviour, receipt output or generated XML.

This is a naming cleanup, so the first rule for me is that nothing observable moves. Every condition, modulus check, substring offset and attribute name stays exactly as it is. Only local variables and two private fields change names. The worst case is a rename that silently shadows or collides with an existing identifier.

Here is what the code does now. In WaitComplete, the local `start` is set once from DateTime.Now and then reassigned after each WaitForStateChange, so it really tracks the current time. `timeout` is the absolute deadline, and `_timeout` is the chosen wait length in milliseconds. I'll name them `now`, `deadline` and `waitTimeout`. The loop keeps its form: it runs while now is below the deadline, returns on EFT_STATUS_CLOSED, breaks when the status is not BUSY, and waits for deadline minus now. In the receipt parsing, `receiptEncryptedTURC` holds the result of DESDecrypt, so the name is actively wrong. I'll call it `decryptedTURC`. The two temporaries are the TURC grouped in pairs and grouped in fours, which the `(i+1) % 2` and `(i+1) % 4` checks make clear, so `turcInPairs` and `turcInFours`. `tmpReceiptText` becomes `remainingText`, and `StartIndex` becomes lower-case `startIndex` to match local style. The `it` and `itm` nodes become `receiptNode` and `merchantNode`.

The two fields `xmlNodeSelected` and `iterator` carry cursor state between calls to the IFSF command-response getters. FIRST_ORDER_NUMBER resets the state and NEXT_ORDER_NUMBER advances it. I'll name them `m_selectedCommandResponse` and `m_commandResponseIndex`, which also follows the `m_` prefix the other fields use. They are private, so callers outside the class are probably unaffected. Still, I need to search the whole project for any other reference to them, including partial class files, before I finish.

In the SetExtra-style switch, each case already declares its element inside its own braces, so renaming `el2` to `el` in each block is legal. I have to check that no enclosing scope in that method already declares `el`, because C# rejects a nested local that hides an outer one. The ProductCode branch declares the variable in both the if and the else blocks, and each of those is a separate scope, so that is fine too. In the dialog-item case, `xml` becomes `item`. In the positive-answer case, the list variable named `operationCodeList` actually holds "PositiveAnswerList", so it becomes `positiveAnswerList`, and its child becomes `positiveAnswer`.

In the sale-item builder, `el1` is the SaleItem element and `el2` is reused for every child. They become `saleItem` and `el`. The field `m_SaleItem` differs in both prefix and case, so there is no clash there. I also need to confirm that the method has no parameter or earlier local already called `saleItem` or `el`. Its parameters are PascalCase (ItemID, ProductCode and so on), so a collision looks unlikely, but I'll check.

I'm not taking this moment to also restructure the repeated create/set/append blocks into a helper, even though the code suggests it. Mixing that in would make it harder to verify that this change alters nothing. Tests should pin the current behaviour. Receipt text with (TURC2…), (TURC4…) and other (TURC…) markers should produce the same spaced output. Iterating order numbers with FIRST and then NEXT past the end should return "" and make the response getters fall back. WaitComplete should still honour its timeout and its closed-socket return. The serialized SaleItem and PositiveAnswerList XML should be byte-for-byte what it is today.